A purchase-approval setting on the test store carries over from one game run to the next. A test that turns approval on therefore changes how later tests behave. Every run started by the test harness should begin with purchases not approved, so tests stay independent whatever order they run in.

GameRun.Start resets state before each run. It calls EngineHost.Reset, sets Time.timeScale to 1, and then walks the static fields of every non-generic type in the game assembly. The static flag on UnityEngine.Purchasing.StandInStore is not part of that assembly, so nothing resets it. Once a test sets it to approve purchases, it stays set for the rest of the session. I'll set StandInStore.ApprovePurchases back to false next to the other resets. That makes "not approved" the default, and a test that needs approval has to turn it on itself after calling Start. A test should pin this down: one run turns approval on, and the next Start sees it off again.

Start also raises the thread pool minimum to 8 and 8 so the Firebase ContinueWith callbacks get a free thread. I want to drop that, together with its comment and the System.Threading using. It changes process-wide state that no other code resets. I still need to check that the Firebase-dependent tests don't hang without it.